The asset list reads its custom field names from a table the database schema does not have. As a result, the renamed headers and the Mass Edit fields do not show the names administrators set. The page should read those names from where they are actually stored, so the grid and the mass edit lists label custom fields correctly.

The test primes a custom field's display name by updating tsysAssetCustomFields, keyed by FieldNr = 4. That matches what Assets currently loads: it reads Customname, Type, Displayname and [Values] from tsysAssetCustomFields ordered by FieldNr. The names live in tsysCustomNames, keyed by Customname values like Custom4. So the page has to read from there, and the test has to seed the rename in the same place, or it would be checking the wrong table. I update by Customname = N'Custom4' instead of by a field number.

On the page side, tsysCustomNames probably has no FieldNr. Ordering by Customname alone would put Custom10 before Custom2. Ordering by LEN(Customname) and then Customname keeps them in numeric order. The other asset-list test needs the same reseeding for Custom3. These tests should pin down that the renamed display name ("Render centre") reaches the rendered grid header. The states query, which points at the wrong table in the same load, and the mass edit info flag, which is always set to true, also need correcting.